The test that checks the main form's Дії menu reaches the certificate register page only covers "Додати сертифікат з диска", which opens a file dialog. The "Зберегти" action on a selected certificate also needs coverage, and it should ask for a destination folder. That way a broken save path is caught.

The test opens the certificates page, checks the grid holds the serials A1 and A2 and that the register data is filtered to EDRPOU 19191919. It then shows the main form with a timer running that records the caption of whatever modal dialog appears. At the moment it clicks "add_cert_disk" and expects "DialogForm: Open". That only proves the add-from-disk routing. The save action depends on a selected row, which makes it the more telling check that the menu reaches the register's page and acts on its current selection.

I'll keep the timer harness and the try/finally disposal, because the dialog still blocks and has to be captured and dismissed the same way. Before clicking, I add grid.Rows[0] to grid.Selected.Rows. Without a selection, save probably shows a message or does nothing rather than a folder picker. I then click "save" and assert the caption is "DialogForm: Browse For Folder". The test should pin down that, with a row selected, save asks for a folder and not a file.